In GetBundlesVisitor, several local variables have names like hashSet, flag, array, troopTemplate2 and item. These names say nothing about the value they hold. The hardest case is the troop upgrade path visit, which swaps the faction override and the visited set for the duration of a walk and then restores them. When the names are meaningless, that save-and-restore logic is harder to check. I want these locals renamed after their role, and one pointless temporary folded away, so the visitor is easier to review and maintain. The change must not alter which bundles get collected.

Right now the troop upgrade path visit does the following. It saves the current visited set in a local called hashSet. It computes a bool called flag, which is true when no troopOverrideFaction is set and troopUpgradePath.troopIdentity is non-null. When flag is true, it sets the override to the identity's faction and starts a fresh visited set. After walking the path's contents, it checks flag again to clear the override and put hashSet back. The logic holds together, but a reader has to trace everything to see that flag means "this call switched faction" and hashSet means "the outer visited set". I'll call them switchesFaction and outerVisited, which state exactly that.

Elsewhere the same problem shows up on a smaller scale. In the spawn-troops loop, troopTemplate2 holds either the original template or the faction equivalent returned by EntityConfigUtils.GetEquivalentTroopForFaction. troopToVisit describes its purpose. In the technique visit, array is just technique.techniqueLevels, so I'll name it techniqueLevels and leave the existing comment that it must not be null in place. In the faction config block, the item string is built and then added on the next line, so I'll build it directly inside assetBundleNames.Add. The concatenation of sfxConfig.id and ".assetbundle" stays exactly as it is.

The alternative would be a larger restructure. For example, the save-and-restore could move into a try/finally or a scoped helper. I'm leaving the control flow alone on purpose. This should be a pure rename with no behavior change. A try/finally would also change what state survives an exception, and this task shouldn't pull that in. The conditions, the nesting rule, and the restore order all stay as they are. A nested upgrade path still finds troopOverrideFaction already set, so switchesFaction is false and it leaves the outer override alone.

Every rename is local to its method, so nothing outside this file should need to change. I only need to make sure each new name doesn't shadow an existing member. techniqueLevels is a local that matches a field name on technique, not on the visitor, so that's probably fine, but I'll check it compiles cleanly. For tests, any existing coverage of bundle collection should pass unchanged. The useful thing to pin down is that an upgrade path with a troopIdentity collects bundles for the identity's faction. It should also still revisit objects already seen under the world faction, and leave the override and visited set restored afterwards.